When the mass or mole fraction basis is chosen for a mixture, the fraction column heading in the mixture composition grid should show "Mass Fraction (%)" or "Mole Fraction (%)" to match. Today the heading text is written to a different grid, so the composition grid's heading can show the wrong basis.

Right now this block sets `.GRD_Data.Row = 0` and `.GRD_Data.Col = 2`, then writes "Mass"/"Mole" plus `vbCrLf` plus "Fraction (%)" into `.GRD_Data.Text`. That is a row/column cursor style of grid access. The mixture dialog builds its components in `GRD_Composition`, and in that grid row 0, column 2 is the fraction heading, so that cell never gets updated. `LBL_Fraction` is already set correctly. I'll write the cell directly with `.GRD_Composition.Item(2, 0).Value`, which avoids the cursor-setting steps. I'll also drop the line break and use a single-line "Mass Fraction (%)" / "Mole Fraction (%)", since the cell probably doesn't wrap.

The `Select Case` on `GetOption(FRM_MixFractionBasis)` stays as it is. Any value other than 1 or 2 still leaves both the heading and the label alone. I'll rewrite the comment to say it refers to the composition grid. Other uses of `GRD_Data` may still need a look. A test should choose each basis and check that cell (2, 0) and `LBL_Fraction` read the matching mass or mole text. It should also check that any other option value leaves both of them unchanged.